There is no test showing that undoing a type substitution in the SDC type converter takes effect. Once a replacement type is deregistered, reading JSON for the original type should produce the original type again. Without a test, a stale registration could quietly break deserialization.

SdcTypeConverter lets a caller register one type to be read in place of another under a name. Here I use RegisterType with SdcSphereNode standing in for SdcBoxNode under "test:SphereForBox", and DeRegisterType with the same name. What the converter keeps after deregistration still needs a look. If the mapping survives, probably in a static table, then deserializing an SdcBoxNode would either fail the cast or lose its data. Whether a leftover entry would actually break this is an inference I have not checked.

I only need a test here, no code change. I register and then deregister the mapping. Then I serialize a plain SdcBoxNode named "box" with JsonConvert and read it back as SdcBoxNode, asserting the Name comes through as "box". Checking the name is enough to show the box survives the round trip after deregistration.

The converter probably keeps registrations in shared static state. The test uses a distinct "test:" name so it does not touch real registrations. It also deregisters at once, so it should not leak into other tests.